Several local variable and lambda parameter names in the main window code-behind are misleading or meaningless. One variable holds the lock information returned by ReadLockFile but is called as if it were raw file text. The about box instance is called "test". Lambdas that filter the managed consoles use parameter names like "mngt" and "wpf" that don't say what they are. Anyone reading or maintaining this code has to stop and work out what each name means. Please rename these so each name says what it holds. Behaviour must not change at all.

The code works; only the naming is a problem. In the lock-handling branch, the call to userEngine.ReadLockFile(IpXTs[i]) is stored in fileTxt. The code then reads fileTxt.Username and passes it to ManageMachineAlreadyLocked. So the returned object is a structured lock record with a Username property, not the text of a file, and fileTxt suggests the wrong thing. I'll call it userLock, which fits the comment above it about getting the owner's name.

The same kind of filter appears in several places: RemoteConsoleManager.ManagedConsoles.Where(x => x.IsSelected). It is used in the zoomed-mode list building, in the two key-up handlers that call KeyboardToLinxConverter.SendUp, and in GetPrintscreenFromSelectedConsole and MakeFtpPrintscreenFromSelectedConsole. The lambda parameter is sometimes mngt and in the zoomed block wpf, even though each element is a managed console. Naming it console everywhere makes the filter read the same in every spot and says what the element is. I'm not pulling the repeated filter into a helper. That would be a small structural change, and this task is only about naming.

One point needs care. The name console could clash with System.Console. The file already writes System.Console.WriteLine fully qualified in the key handler, so that call is unaffected. Inside the lambdas, console.IsSelected and console.IPAddress will bind to the parameter, because a lambda parameter shadows the type name in its scope. The compiler still has to confirm that no enclosing scope already declares a local named console, since C# rejects a lambda parameter that clashes with an outer local. I'll check this in each method I touch.

In AboutButton_OnClick, the TorbetorAboutBox instance is called test, which looks like leftover scaffolding. Calling it aboutBox costs nothing, and the Owner assignment and ShowDialog call stay the same.

Nothing outside this file references these names, since they are all locals or lambda parameters. No other files need to change. No test can see a local rename. The useful checks are that the project compiles cleanly with no new shadowing warnings, and that existing behaviour still works by hand: locking conflicts still show the owner's name, zoom still lists the selected consoles, key-up events still reach only the selected consoles, and the about box still opens as a modal owned by the main window.